Answers from the unit are accepted even when they are corrupt. A wrong checksum or a bad end marker still produces a packet, and a GPS answer with a damaged byte is passed on as real. An answer of an unexpected type is mishandled instead of being treated as an acknowledgement. The LED status also reports "Transmitting" whenever the satellite is not OK, even with no coverage. Corrupt answers should be dropped, and statuses should be reported truthfully.

In the receive state machine, every Data byte goes into checkSumCalulated, but nothing compares that sum with the received checkSum. EndStart and EndEnd accept whatever byte arrives and then deliver the packet. I will make EndStart and EndEnd check for PACKET_END_START and PACKET_END_END, and make EndEnd compare the checksum. On any mismatch they jump to the default case, which presumably resets to a header search, so the stream resyncs on the next AA 55. To get the sum right, I take back the byte that moves Parse into CheckSumStart. The unit sums from the type through the network ack and leaves out the application ack. When the type byte is unknown, packetReceived keeps its old value, so I fall back to a PacketReceivedAcknowledgement.

In Satellite(), a plain else turns every non-OK state into "Transmitting". It should match only LED_SATELLITE_TX and otherwise keep the initial value, probably the no-coverage text. The test should feed a GPS answer with a changed byte, an LED answer with a wrong end, a good no-coverage LED answer, and an unknown-type answer. It should check that only "Led Acknowledgement" comes through and that the status reads "No Converage".